Adding or subtracting two secureint values gives back a securefloat, so integer arithmetic silently turns into float and callers must convert back. Comparing a secureint or securefloat against null with == or != should work and give the right answer instead of failing.

Right now the + and - operators on secureint build a new securefloat from the two realValue fields. The doc comment even says so, but it is surprising, and it forces callers into float. Building a new secureint from the sum or difference keeps the type closed under these operations. Any code that currently stores these results as securefloat, or relies on the float type, will stop compiling or change meaning. Those call sites still need a look, and probably some of them are what else changes alongside this.

The equality operators pass both operands straight to Comparison. With a null operand that probably throws rather than answering. I will first check for null on each side by casting to object. The cast matters, because comparing to null without it would call the overloaded == again and recurse. Two nulls are equal, and one null is unequal. I will define != as the negation of == so the two can never disagree, and I will do the same in securefloat.

Tests should check that the sum and difference are secureint values with the right result. They should also cover null == null, x == null, null == x, and the matching != cases in both classes.